The Active Shooter resource dictionary's card templates (Now, During, After, Avoid, Deny, Defend, Lockdown) should build their views and pick up styles from the dictionary. Today the Avoid loader cannot find its styles and the shared project does not build cleanly. The emergency guidance cards have to display correctly.

The Avoid loader, `ad`, walks `parentValues` in `FindStyle`, but the class declares neither that field nor any way back to the owning dictionary, so nothing ever hands it a parent chain. The same gap exists in the other loader classes, `AfterTemplateLoader`, `af` and `ag`. I plan to give each of them `parentValues` and `root` fields. The `Resource_AS` constructor will then assign each DataTemplate's `LoadTemplate` after `InitializeComponent`, passing the template and the dictionary as the parents to the four loader classes. Because the templates are wired up by hand, the `XamlCompilation` and `XamlFilePath` attributes come off the partial class declarations. The stray `Java.IO` using also goes from shared code.

For the lookup, `FindStyle` currently goes through `IResourcesProvider` and checks `IsResourcesCreated`. I plan to simplify it: read the parent as a `ResourceDictionary` first, and fall back to `VisualElement.Resources`. With the chain I pass in, the dictionary itself matches directly. The DataTemplate entry matches neither case and is skipped, so the fallback probably never fires here. Its empty-dictionary side effect is worth a look if other callers appear. A missing key still falls through to the code after the loop, which still needs a look. A test should expand each template and check that the Avoid card's views carry the expected styles.